On the OrdenDeTesteo and Testeo screens, pressing Tab in the product field moves the focus into the detail grid instead of to the quantity field. Under Mono an empty grid keeps Tab and Enter and throws when it loses the focus. Tab from the product should land on the quantity.

On both OrdenDeTesteo and Testeo, the control that follows txtProducto in the tab order is the detail grid, not txtCantidad. When the grid is empty under Mono it swallows Tab and Enter, and it throws as soon as the focus leaves it, so data entry breaks right after the product is typed. The fix belongs in the designer ordering of both forms (TabIndex, and possibly TabStop on the grid). That keeps the standard WinForms navigation rather than adding a KeyDown handler on txtProducto that would force the focus onward. I still need to check how each form lays out its controls so the rest of the order stays sensible. Entering the grid deliberately should probably remain possible.

A test should pin down exactly this step on both screens. I open each form through Abrir and call SelectNextControl from txtProducto with forward, tabStopOnly and nested set to true, and wrap set to false. Then I assert that ActiveControl.Name is "txtCantidad" for both forms in a single comparison. This sits next to the other screen tests and closes both forms at the end.